CommonHelper.GetSubType and CommonHelper.BindingUserTreeView do not handle a name filter containing a single quote, such as "总'公司" or "离'职". Such input should simply match nothing and return an empty result, so a stray apostrophe in user-typed text cannot break the lookup.

Both helpers take a free-text name filter. They probably splice it straight into a SQL WHERE clause as a quoted literal. An apostrophe then ends the literal early, and the query probably fails instead of finding no rows. The existing checks use an empty filter for GetSubType (expecting "2,3,4") and for BindingUserTreeView (expecting two nodes, the second showing the invalid-employee marker). Those paths must keep working unchanged, so the fix has to touch only how the filter text is embedded. I still need to read the helper code to confirm where the text is concatenated.

The least invasive fix is to double any single quote in the filter before building the condition. Parameterizing would be cleaner, but these data classes build string WHERE clauses, as the FillCollection("WHERE …") calls do, so that would be a wider rewrite. The tests should pin down that a quoted name returns an empty subtype string and an empty node collection. For the tree view, the test clears the shared collection first so the leftover nodes from the earlier call don't mask the result.